The `Field` helper class carries a generic `技能效果` builder that nothing needs anymore. The tests now share their setup helpers and build skill effects through named builders such as `繁花轰击`. The unused builder should go so the class only offers what the tests call.

`Field.技能效果(名字)` loads an asset by name and sets its layer to `Scene.层_技能`. It also gives it a 0.5 by 0.5 `BoxCollider2D` and attaches `Data_技能主属性` with `判断_阵营 = 1`. The helpers the test classes used to duplicate (`放置`, `种植`, `数量`) are moving into one shared static `Helpers` class, and the field tests are being reworked. As far as I can tell, nothing calls this generic builder now. The specific skill builders like `繁花轰击` remain the way tests get a skill effect. Keeping a second, unused path that hand-sets layer, box and faction risks it drifting from how the card 技能 actually builds the effect.

I am only deleting the method and leaving the other `Field` builders as they are. Before removing it, I still need to grep the other test files for any remaining `Field.技能效果` call, because a caller would break the build. No new test is needed. The proof is that everything compiles and the existing skill tests still pass through `繁花轰击`.